On the map, touch panning and pinch zooming do not start: the first and second finger touches are never wired to the camera's handlers. Also, asking the map camera to navigate to a building does nothing. Both should work, so that players can move around the map and jump to a chosen building.

Today the MapCamera constructor-time setup in Awake creates the MapControl actions and sets enableZoomAndPanning, but nothing subscribes to the touch contact actions. The press of touch0 or touch1 therefore never reaches PanStart, PanEnd, ZoomStart or ZoomEnd, and the gestures stay dead. The public NavigateToTarget taking a MachineData.Buildings has an empty body, so callers get no movement. I subscribe in Awake, right after MapControl is created, because OnEnable only enables the actions and subscribing there would add the handlers again on each enable. The first contact's started and canceled go to pan start and end, and the second contact's go to zoom start and end.

For navigation, I look up Building.buildings[target].targetBuilding and take its position. I keep the camera's own z so the camera's depth does not change. Then I start the existing coroutine overload with that point and store it in navToTargetCo. I still need to check whether a running navigation should be stopped first. A target missing from the dictionary would throw. A test should check that pressing touch0 and touch1 calls the right handlers and that navigation ends at the building's x and y with the camera's z kept.